If the canvas loses the pointer while a link is being dragged from a port, for example because a system dialog or a focus change takes it, the editor currently completes the connection at the last move point. A cut-off drag should connect nothing and simply end. A later, normal drag should still connect.

The capture-lost handler returns early when `_releasing` is set. Otherwise, if `_portDragging` is true, it calls `Vm.EndPortDrag` with `_portDragLastPoint`, since no release position exists. EndPortDrag treats that point as the drop, so if the last move landed on a port, a connection is created that the user never confirmed. What I want here is to cancel, not to commit. I'm setting `Vm.DragStartPort` to null before calling EndPortDrag. Per the intent, EndPortDrag then only resets its drag state and links nothing, and the existing cleanup path is reused. I expect EndPortDrag to skip connecting when there is no start port, but I still need to check that in the view model. The `_releasing` guard stays as it is, so a capture loss during Release is still ignored and a real release still connects.

The test should drag from one port onto the other and drop the capture mid-move. It then releases and asserts that no connection exists. A second ordinary drag should produce exactly one connection, which proves the state was reset.